The proactive care pipeline in the main window depends on four internal helpers: the alert attempt gate, the triage preflight coordinator, the load coordinator and the progress queue. Nothing in the window's field declarations creates them. Unless every construction path sets them up, the first alert attempt, triage preflight, load or progress update can fail with a null reference. All four should exist as soon as the window does, whatever constructor or setup order is used.

Today `_altatecJcwProactiveAlertAttempts`, `_proactiveCareTriagePreflights`, `_pacLoads` and `_proactiveCareProgress` are readonly fields with no initializer. A value can only reach them through a constructor. The neighbouring state is different: the dictionaries, hash sets and lock objects are created inline. Services like `_ledgerService` and `_risingRiskAnalyticsService` are probably injected. These four are not external dependencies. They are private per-window state machines, so they are safe to create where they are declared. I'll give each one a `new` initializer at the declaration, matching the existing collections. I won't thread them through a constructor, because nothing outside the window needs to supply or replace them.

I still need to confirm that each of the four types has a usable parameterless constructor. I also need to check whether any constructor in the other partial files assigns these fields. If one does, that assignment is now redundant. If it passes different arguments, it quietly overrides the inline one, so I'll remove it or reconcile the two rather than keep both. Related work in the other partial files is changing the ledger argument names, the `PatientLoadContext` parameters and the triage save entry point, so those call sites need to compile against the new shapes. A test should construct the window through its normal path and drive a proactive alert attempt and a progress update right away. It should confirm that neither throws and that the gate and progress queue are live, non-null instances.